The change-country screen opened from settings is empty: players cannot pick their country. It should list every team's country with its flag and name. Tapping one should save it as the player's country and return to settings. The home fan-challenge tile and the rankings should then highlight the new country.

MenuManager already hands out list rows by cloning prefabs through `create`, for example `instantiateFanTeamListItem` for the fan-team list. There is nothing comparable for a country row, so the change-country menu has no row to fill its scroll with. I follow the same pattern: a public `countryListItem` prefab field and an `instantiateCountryListItem` that returns `create(countryListItem)`. Any other screen that needs country rows can get them from one place, and scene setup can configure the prefab once. That setup means attaching a Button to the prefab and giving its flag holder the flag sprites.

The menu itself loads the teams resource and makes one row per team. Tapping a row stores the `country` setting and then behaves like back. Back re-inits the tile, because the tile frames the week around the player's country.

A test should open the menu from settings and check the number of rows, and that one row's label and flag match its country. After tapping one, settings should be showing, the stored setting should be updated, and both the tile and the rankings should mark the chosen country.